In the face-terminal employee code, the loop that pushes employees to the device or deletes them names each item `fernsonelCard`, even though each item is a `FaceEmployee` and not a card. Likewise, the listing code reads the card number into a variable called just `n`. These names make the code harder to read and review, and they hide what the values actually are. I want clearer, accurate local names in both places. The code should behave exactly as it does today: same device calls, same arguments, same results.

The upload routine walks `cardQueue` with a foreach whose loop variable is `fernsonelCard`. Its type is `FaceEmployee`. For the include action, it sets the card number from `Credential` and then calls `SSR_SetUserInfo` with `EmployeeID.ToString()`, `Name`, `Password`, and the master/common role. For the delete action, it calls `SSR_DeleteEnrollDataExt` with the same enroll number and 12. The listing routine declares `string n = ""`, fills it through `GetStrCardNumber(out n)` and stores it in `faceEmployee.Credential`. Nothing here is broken. The problem is only that the names are misleading: the loop item is an employee record, not a card, and `n` says nothing at all.

I will rename the loop variable to `employee`, because that is what the element is and it matches the `FaceEmployee` type. I will rename `n` to `cardNumber`, because the value comes from `GetStrCardNumber` and becomes the credential. Another option is to change `cardQueue` or the method signatures as well. I'll leave those alone for now. Changing parameters or fields could affect other callers, and that needs a separate look. Local variables stay inside their methods, so this change is contained. The name `employee` should not clash with anything in the loop body. The listing code already uses `faceEmployee` for its own object, and that sits in a different method.

While renaming, I will realign the inline comments on the `SSR_SetUserInfo` arguments, so that `//-- EnrollNumber` still lines up after the shorter name. The comment that says `int.Parse` throws on a non-numeric enroll number describes an existing behaviour. It is not part of this cleanup, and I am not touching it here.

The compiler is enough to catch any occurrence I miss, because the old name would no longer resolve. There is no new logic, so I don't need a new test. Any existing tests for include, delete and listing should still pass unchanged. A sensible check is to confirm that a listed employee's `Credential` still comes back equal to the card number the device reports.